When the player lifts a finger several times in quick succession, each lift starts its own four-second wait, and the earliest one clears the door, key and other touch-cleared prompts. A prompt raised during that wait can therefore disappear early. Each prompt should stay up its full four seconds after the last lift. Separately, the map prompt wrongly says "You get the key from the asylum".

Right now TextOff lowers Texto_On, waits four seconds, and then resets Puerta_Cerrada, Puerta_llave, Puerta_Open and the other touch-cleared flags. Lowering Texto_On at once is deliberate, because further lifts within the wait still start new runs. Every one of those runs reaches the reset, though. The first run to finish wipes any prompt set after it began, so a fresh prompt can vanish well before its four seconds are up. I could stop all earlier runs with StopCoroutine, but that would depend on how the callers start this coroutine, and I would still need to check each of them. A simpler fix is a counter that each run increments and copies into a local. When its wait ends, a run only clears the flags if its copy still equals the counter, meaning it came from the last lift. Stale runs just exit. Timer-driven flags are still left to their own coroutines.

A test should fire two lifts a couple of seconds apart, set a prompt between them, and check that the prompt survives the first run's deadline and is cleared after the second. I also need to fix the map box text so it reads "You have the map of the asylum".